The year charts for secondary grades (GraficoAnoAse and the sibling habilitações charts) still get the secondary grade-interval correspondence from the old warehouse loader. Everywhere else already reads this table from the V2 loader. These charts should take it from that same source, so they band grades the same way as the rest of the reporting.

GraficoAnoAse fills IntervalosNotasSecundarioDictionary from DataWareHouseLoader.GetCorrespondenciaNotasAsDictionaryGama(False). It does this in two places: before Load, where the comment says the warehouse fields must already be set, and again in the other routine that rebuilds WareHouse and DecAno. The warehouse itself still comes from DataWareHouseMemoryCache.GetWH, and that cache still builds it with the old DataWareHouseLoader. The only thing I am moving is where the grade-interval correspondence comes from. I will call DataWareHouseV2.DataWareHouseLoaderV2.GetCorrespondenciaNotasAsDictionaryGama(False) with the same argument, so the signature and return type should probably match. I still need to check that against the V2 class.

Both call sites in this class need the change. Otherwise a chart restored from stored data and one built fresh could band grades differently. GraficoAnoHabilitacoes and GraficoTurmaHabilitacoes make the same two-place switch. A test should pin down that the dictionary this chart gets equals the V2 loader's output for the False gama, in both paths.